The Servlink 2.4 extension tags 8-bit signed and unsigned data with each other's type id. Signed 8-bit values carry the high bit and unsigned ones do not, the opposite of the 16- and 32-bit cases. The 8-bit ids should follow the same convention.

The HMU FormatId constants follow one pattern. The unsigned id has the high bit set (0x83 for Unsigned16), the signed id is the same value without it (0x03 for Signed16), and the unsigned lines carry the "+VE __size/8 -1 to identify as SID" note. The 8-bit pair breaks this. Signed8ServlinkTypeId is 0x82 and carries that note, while Unsigned8ServlinkTypeId is 0x02. The doc comment even calls Unsigned8 the odd one out. Any 8-bit value described through these constants is probably labelled with the wrong signedness, so a consumer would read a signed byte as unsigned and the reverse.

The fix is to swap the two values. Signed8 becomes 0x02 and Unsigned8 becomes 0x82 with the note. I also rewrite the doc comment to say that unsigned ids carry the high bit at every size. The comment notes that BuildDescriptor relies on all six ids being distinct. A swap keeps them distinct, so nothing there breaks. I still need to check that no other code or stored data hardcodes 0x82 or 0x02 for 8-bit types. A test should check that 8-bit signed and unsigned descriptors emit 0x02 and 0x82. It should also check that signed and unsigned ids differ only by the high bit at every size.